The encoding-mapping code in the SMPP common layer still carries awkward local names such as bResult, bMessageBytesMatchsMessage (misspelled) and em, plus a pointless temporary in the AddressEncoding getter. These make the lookup and text-to-bytes logic harder to read and review. I want it tidied into clearer, conventional names with behaviour left exactly as it is, so later encoding work is easier to follow.

The AddressEncoding getter stores the result of its null check in a local and then returns that local. GetMappedEncoding locks Encodings, calls TryGetValue on the byte value of dataCoding, and returns either the mapped encoding or FallbackEncoding, using a flag called bResult. The text-to-bytes method sets bMessageBytesMatchsMessage to whether the message is non-empty. It starts with an empty array and, only when there is text, asks GetMappedEncoding for an encoding named em and calls GetBytes. The comments already say what these names try to say. The names are Hungarian-style or misspelled and do not say what they hold. I'll rename them to found, hasText and encoding, and turn the getter into a direct return of the conditional.

This is purely cosmetic, so the goal is no change in behaviour. The getter must still fall back to the Default mapping when addressEncoding is null. The return inside the lock stays where it is. The null-or-empty branch stays exactly as it is, including whatever the else branch does. The new encoding local could be mistaken for the System.Text.Encoding type, but C# resolves `encoding` and `Encoding` separately by case, so that is fine. All of these are locals, so nothing outside the file needs to change. Existing tests should still pass. It would be worth checking that unmapped codings return FallbackEncoding, that remapping Default also changes AddressEncoding, and that empty text still gives the same result as before.